The roulette code that picks a random contact and a random message stores the chosen position in a local variable called `pik`. The name is unclear and makes both picking routines harder to read and review. The variable should have a plain, descriptive name, and the spinning, sounds, display and returned choice must behave exactly as they do today.

Two methods use a local `pik`. The contact picker declares it next to `Contact c`. The message picker is `pickMessage`. Each runs a slowing loop that plays `clickSound`, sleeps, grows `delta` by a quarter and draws `rand.Next` over the list or array length. It stores the draw in `pik`, shows the chosen entry on `contactLabel` or `messageLabel`, and calls `Refresh`. `pickMessage` then returns `messages[pik]`, the last value drawn. The variable only ever holds a position in a collection, so `index` says what it is. I'm renaming it in both methods and not introducing a new helper or restructuring the loops, because the goal is readability with no change in behaviour.

Because `pik` is local in each method, nothing outside them can refer to it. The rename covers only the declaration, the assignment and the element lookup in each loop, plus the final return in `pickMessage`. Both declarations keep their initial value of 0. A test, if any, should pin that the message `pickMessage` returns matches the last text placed on `messageLabel`. It should also check that the contact picker still returns null for an empty `contactsWithMobilesList`.